Callers that need the printer layouts for a printer type only know the type's name, not its id. Today they must look up the type and then query layouts by id themselves. We want a service lookup that returns the layouts for a given printer type name.

The services file holds partial service classes with small convenience lookups, such as the order lookup by transaction id that falls back to a null entity. Nothing on the printer layout service resolves a type name to its layouts. So each caller has to do the two-step lookup itself, or skip it. I'm adding a partial PrinterLayoutService method that takes the usual pm, log, strategy and level. It finds PrinterType rows matching TypeName through Utilities.EntityTools.Find, collects their ids, and passes that id list to the existing Where on PrinterTypeId. I need to bring in IdeaBlade.Persistence and the logging interface namespace.

I collect all matching ids rather than taking FirstOrDefault, so duplicate names don't lose layouts. With no match the list is empty. I still need to confirm that Where treats a list value as an IN filter and returns an empty EntityList for an empty list, not everything. Tests should cover an unknown name, a name with several layouts, and duplicate type names.